When my side kills a monster or building, nothing happens: the level gains no exp, no item box drops, and the daily kill task does not count the kill. monster.csv already has per-unit drop and exp columns. Kills by my side should grant that exp, roll that drop, and count toward the daily task.

Today MonsterData reads stats, atkdis, idle_before_atk and skill from the monster table, but it ignores the drop and exp columns. Enemy's death path stops the AI and returns, and it never looks at who landed the hit. So the data needed for rewards is never loaded, and no reward is given. I'll read "drop" into a public dropId, with 0 meaning no drop, and read "exp" into a private field. I'll expose the exp through an override of GetExp, so Enemy can ask m_data through the CharacterData surface without a cast. The drop table row is only needed by Enemy, so a public field is enough for it.

On the Enemy side, I'll remember the last attacker in OnHit when hp is positive. On death I'll reward only if that attacker IsMySide and IsEnemy(this), so deaths caused by the enemy side's own units give nothing. Edge cases: a dropId of 0 skips the roll, and a roll that returns 0 spawns no box. A test should check that a unit killed by my side adds its csv exp and bumps killOnceCount, and that a unit killed by another source adds neither.